On part objects, reading the part number or device ID through the `_Number` and `_IDDevice` wrappers returns the value originally loaded from the database row, not the current one. After a successful change, callers still see the old value. Reads should reflect the object's current state.

Right now the `_Number` and `_IDDevice` getters cast values straight out of `row["Number"]` and `row["IDDevice"]`. Their setters, though, update the `Number` and `IDDevice` members once the `CheckPartNumber` or `CheckPartIDDevice` database function returns a positive result. Reads and writes therefore go to different places. A set that passes the check is invisible to the next get, which still returns the loaded row value. The getters probably also throw when `row` is missing or holds DBNull, for example on an object that was not loaded from a row.

The simplest coherent fix is to have each getter return the same member its setter writes. I could instead write the new value back into `row`, but that would keep two copies of the state, and I would have to check how `row` is used elsewhere. I still need to look at how `Number` and `IDDevice` are first filled from the row, so that a freshly loaded object reports the same values as before. A test should set `_Number` when the check passes and expect the new value back. It should also cover the case where the check fails and expect the old value. The same two cases apply to `_IDDevice`.